When placeholder detection runs on a PDF file by name, the Aspose Document opened from that file is never disposed. Its file handle and memory stay held until garbage collection, which can block later writes or deletes of the same file. The document should be released deterministically as soon as detection, and the optional save, finish.

Right now the method builds a Document from pdfDocumentName, passes it to Detect along with the size, position and placeholder arguments, and, when RemoveText is set, saves it back to the same path. After that the local just goes out of scope and nothing ever disposes it. The document probably keeps the source file open, so anything that touches that file afterwards may fail until the finalizer runs, and repeated calls pile up unmanaged resources. I'm doing the same cleanup in the sibling helpers that open documents from streams and temp files.

The fix is to wrap the document in a using block. I declare fields before the block so the null-or-empty check after it still works. The save stays inside the block so it happens before disposal. If Detect throws, the document is still disposed. A test should check that the input file can be deleted or rewritten right after the call returns, both with and without RemoveText.